The WebApi controllers carry small bits of noise that clutter the code and produce compiler or analyzer warnings. Catch blocks call ToString() on exception messages that are already strings. The Excel export code casts the drawing patriarch and the picture to concrete HSSF types, and then never uses the picture result. I want these controllers cleaned up so that logging and image embedding behave exactly as they do now, with fewer redundant operations and less coupling to HSSF-specific types. Quieter, clearer code makes the controllers easier to maintain.

In this controller, each catch block builds its log line from MethodBase.GetCurrentMethod().Name, a colon and ex.Message.ToString(), then passes the exception to LogHelper.WriteLog. Message is already a string, so the ToString() call adds nothing. I can drop it, and the logged text stays the same. The export method embeds each row's image into the workbook. It casts sheet.CreateDrawingPatriarch() to HSSFPatriarch and casts the result of CreatePicture to HSSFPicture into a local called pict, which is never read. The casts serve no purpose and would throw if the sheet were ever not HSSF-backed.

I'll type the patriarch as NPOI.SS.UserModel.IDrawing and call CreatePicture without keeping the result. I keep the HSSFClientAnchor, because the workbook is still HSSF and the anchor coordinates (columns 6 to 7, rows rowIndex - 1 to rowIndex) should stay unchanged. I'll probably need to confirm that IDrawing.CreatePicture accepts this anchor through its IClientAnchor parameter. Replacing the anchor with a generic helper is a larger change than this cleanup needs. The surrounding try/catch that swallows image failures stays as it is.

The same patterns appear in the sibling controllers: the log line, the patriarch casts, and also unused DateTime.Now locals and redundant (int) casts on Current and PageSize. Those need the same treatment across the project, though the int casts only go away if those properties are already int. A test should export a small list that includes rows with image URLs. It should check that the pictures land in the expected cells and that a failed request still writes a log entry with the same method-name prefix and message.